Building a template's book structure fails against SQL Server. CheckRelatedBookStruct is meant to copy the "KISEG_SUMARIO" summary subtitles into the template's "_tit" table, one per language, and to add the template's "_kktt3" title row to its content table. Today the statement is rejected, so those tables stay empty. A template's key is numeric, so its table names start with a digit, and the text uses dialect syntax SQL Server does not accept. The statement should run as written, fill both tables for this template, and leave out other templates' rows.

CheckRelatedBookStruct builds one batch and passes it to DataAccess.SqlHelper.ExecuteNonQuery. The batch holds two INSERT … SELECT statements over software_licenses.internationalization, with a status line between them. Three things in the text break it on SQL Server. Table names are built as m_cve_doc & "_tit" and m_cve_doc with no delimiters, and a name like 42_tit is not a valid bare identifier. String literals such as KISEG_SUMARIO, ETIQUETAS_BASICAS and LTEXT_KI_TOOLS sit in double quotes, which SQL Server probably reads as column names under the usual QUOTED_IDENTIFIER setting. The status line is an ECHO command, which T-SQL does not have.

My fix keeps the shape of the batch. I wrap both target table names in square brackets. I turn every double-quoted literal into a single-quoted one. I replace ECHO with a PRINT of the same message, so the progress text survives. I could have turned QUOTED_IDENTIFIER off for the batch, but that fixes only the quotes and leaves the table names and ECHO broken. I could have used parameters, but they cannot name tables, so the brackets are needed anyway. The embedded m_cve_doc stays concatenated. That works because a template key is probably a plain number, though a value containing a quote or a closing bracket would still break the text. That is worth a look.

The filtering stays as it is. For the _tit table, rows must have cve_subtit KISEG_SUMARIO, a cve_tit of ETIQUETAS_BASICAS or the template's _kktt3, and a cve_doc of LTEXT_KI_TOOLS or the template's own key. Each match becomes a row with formato_num 5 and the template's _kktt3 title. For the content table, only rows whose cve_tit is the template's _kktt3 get copied, with description as desc_tit, position as posicion and formato_num 4.

A test should create both bracketed tables for a numeric template key. It should seed shared ETIQUETAS_BASICAS rows in two languages, one _kktt3 row for this template and one _kktt3 row for a different template. After the call it should check three things. First, _tit holds one subtitle per matching row (en, es, es). Second, the content table holds exactly one row, carrying this template's description, position and formato_num 4. Third, the other template's row does not appear in either table.